Two things in the game's persistent data are wrong. First, the black colour setting is not kept: a player who turns it on finds it off again after the data is saved and reloaded. Second, launch counting is off. When the menu reloads on first run, the duplicate data object that is about to be destroyed still bumps the launch count, so a single launch counts as two. Both should behave correctly.

In DataController's Awake, a duplicate instance (data != this) calls Destroy(gameObject) and then keeps going. Destroy is deferred, so the rest of Awake still runs on the doomed copy, and that probably includes incrementing numLaunch and writing it to PlayerPrefs. That is why the reloaded menu counts one more launch. I could guard the counting code, but returning right after Destroy is simpler and stops any later side effect on the duplicate. The Save method copies fields such as shadow, attempts and skyBox_id into the DataFile, but never blackColor, so that value is lost. It needs copying in Save, and Load probably needs to read it back too, which I still have to check. While I am in Load, I will close the file in a finally block so a failed Deserialize does not leave it open.

The tests should check that blackColor set to true survives a Save followed by a fresh DataController. The language test's launch numbers drop to (1, 1) after the first launch and (2, 2) after the second, because the destroyed duplicate no longer counts.